Content unlock checks no longer return true/false; they now report an ownership status. The settings menu still tests the result against false. It should keep resetting and locking the collector card art and Kickstarter map options when that content isn't owned.

InAppPurchaseWrapper holds the active store back end, and its content query now reports an EUnlockedContent status instead of a bool. The base InAppPurchaseInterface and SteamInAppPurchaseDefinition both return NOT_AVAILABLE for content that isn't owned. The enum gives that zero value two names, NOT_AVAILABLE and UNOWNED, and a global alias EIAPContentStatus adds a third way to spell the type. UI_SettingsMenu still writes `== false` against the result, which no longer matches an enum.

Each caller could pick one of those aliases itself, but that scatters the decision. I'd rather give the wrapper one public constant, CONTENT_LOCKED, equal to NOT_AVAILABLE, so "locked" is defined in one place. The card-type and map-type checks in UI_SettingsMenu then compare against it. A status of AVAILABLE_REWARD is not equal to the locked value, so those checks probably treat it as unlocked; I need to confirm that is wanted. Other callers of IsUnlockedContent still need a look. A test should check that the collector options reset to 0 and become non-interactable for NOT_AVAILABLE, and stay usable for EUC_Unlocked.